Loading order items for programmed billing (pending dispatch remittances, order items, and the recost and sales-price check for selected item ids) asks the item repository to eagerly load related data the results do not seem to need, while the article each line refers to is probably not loaded. This can make the queries fail or come back with empty article data. The item results should carry their article, and for the recost check their document too, and the load should not depend on unrelated relations. Points billing has the same need.

Today there are three places in this class that call UoW.ItartRepo.GetAsync and pass the rows to GetItartPedidoVentaResultsFromItarts. GetItartPedidoVentaResults and the recost branch of the pedidos processing filter by documentID and include only "tarea". ValidateAndObtainOrderItemsToBeRecostedAndSalesPrices filters by item id and includes a long chain: lote, lote1, tarea, equipo, and several paths through itart1, itart1.documento, docrela1, vdoctoprogramacions, itartr and docrela1as. Eager-load paths are checked when the query runs. If any of those navigations is missing from the model, the call throws. If they are all present, it still pulls a large graph. The shared mapper probably reads the article (code, name) and, for the recost path, the item's document, and neither is in the current include lists.

I plan to include what the mapping consumes. That means "articulo" for the document-filtered loads and "articulo,documento" for the recost validation. The points billing class has the same "tarea" include in its GetItartPedidoVentaResults, so it gets "articulo" as well. I would rather not fix this by patching each navigation name one at a time, or by keeping the long chain in case something downstream uses it. I still need to confirm that nothing after GetItartPedidoVentaResultsFromItarts walks itart1, itartr or the lot relations. If something does, it would now see nulls instead of data.

The result model also loses its short estado field. The mapper already sets Estado, and the recurring-billing projection has to set Estado as EstadoDocumento instead, so any caller still reading the old field needs checking. A test on a SQLite database should seed a processed remittance with an item that points to an article. It should then load the items through these methods and assert that the call completes and that the results carry the article's data. For the recost path, it should also check that the document-dependent fields are filled. The W14 points test covers the points-billing variant end to end.